Supplier balances are computed by squeezing the bank-check total through a float cast, mixing numeric types and possibly rounding money amounts. Supplier and customer statistics should compute balances directly from their stored totals, without narrowing casts, so reported balances and their Arabic wording stay exact and consistent.

Right now, for each supplier document, the loop sums `SupplierBankChecks` for that supplier and client. It assigns the result both to `item.TotalBankCheck` and to an odd local, `TotalSupplierBankCheck`, in one chained assignment. It then subtracts that local, cast to float, from `TotalIn - TotalOut`. The cast exists only because the bank-check total and the balance do not share a numeric type. For money that is a narrowing step that can round values. The customer statistics helper has the same pattern, with float casts on `PreviousDebt` and `TotalBankCheck`.

I'm probably aligning the types of these totals on the statistics models, but the model definitions still need a look. Once they line up, the cast is redundant or won't compile. I'll drop the local as well and use `item.TotalBankCheck` directly, rather than keeping a second copy of the same value. The customer helper gets the same cleanup in step. `BalanceByWords` still converts the balance to decimal and then takes its absolute value, so that stays as it is. A test should cover a supplier with fractional bank-check values, where `Balance` must equal `TotalIn - TotalOut` minus the exact sum. It should also cover a supplier with no checks, where the sum is zero and the balance is just in minus out.